In AreaGUI, the card-drawing method takes a parameter called `num` that picks which screen position a card goes to. The name says nothing about its role, so readers can mistake it for a count or card number. Give it a name that shows it is the card's position slot, with no change in behaviour.

DrawCard takes an AdvisorTopic, an int, and an AdvisorCard. The int only indexes cardPositions to get the x and y of the card's Rect, and the comment above that line says cardPositions must hold at least 4 entries. Calling it `num` suggests a quantity or an id, when it is really a layout slot. That is easy to confuse with the card itself, which is passed separately. I'll rename it to `slot` and update the comment so it talks about slot indexing cardPositions. I'd rather rename than add a doc comment, because the name appears at every use. The style and tag selection, the card size, and the GUI.enabled handling stay the same.

Callers pass the argument by position, so they probably need no change. I should still search for any named-argument call using `num:` and fix it if one exists. Nothing else in the method changes, so there is no new behaviour to test. An existing test that draws cards in each of the 4 slots would still confirm the positions are unchanged.